When one caller's write is refused by the database, for example adding a category group whose id already exists, the server keeps the failed change around. The next caller, even one from a different company, then has its own unrelated write fail or pick up the leftover. The services should act as if each call starts clean: a rejected write must affect only the call that made it. There should also be a test that starts the server as the README describes and proves that a second company's write still works after the first company's refused write.

Today every service runs on one shared instance. Service classes such as CooWebService are marked with a ServiceBehavior of InstanceContextMode.Single, and the hosts in AppServer and the generic helper in the server project create their ServiceHost objects from the service type without changing that. Whatever a service instance holds in fields lives across all callers. Its comment says it keeps no per-request state in fields, but a database context held by the instance is probably exactly that kind of state. When SaveChanges fails, the failed entities stay tracked, and the next save from another caller tries to write them again.

I could switch each service class's attribute to PerCall. But the hosting code is the one place every service passes through: AppServer's static constructor for ServerInfoService and the generic method that builds a ServiceHost for each service type T. If I set InstanceContextMode to PerCall on the ServiceBehaviorAttribute found in each host's Description.Behaviors, it covers every hosted service, including ones added later, and I don't have to touch each attribute. I expect Find to return the attribute, since WCF adds it to the description when a class doesn't declare one, but that is worth confirming. The attributes will still say Single, so I'll reword CooWebService's comment to say the host gives each call its own instance. Otherwise the comment contradicts what actually happens.

The risk is a service that relies on shared instance state on purpose. With PerCall, anything kept in instance fields is rebuilt on every call. I still need to check services like ServerInfoService: if the key it returns is generated per instance and not held statically, clients would see a different key on each call. Constructors that do expensive setup also become a per-call cost.

For the test, I'll pull the existing start-and-stop logic into a WithServer helper that takes the calls to run. I'll add a Client<T> that builds the address from the interface name minus its leading "I", so the existing Sum and ServerInfo test becomes short. The new test registers two fresh companies through IAccountService.CreateUser and Login. The company names are randomized so runs don't collide. Each Login gives a cid, and BusinessService calls go out as "cid:boss" with the Credentials message header inside an OperationContextScope.

The test must pin down this sequence. Company a bulk-adds a group, then adds the same group again, and the second attempt must fault. After that, company b bulk-adds an app, and listApps filtered on that pName returns exactly one entry. With a shared instance, I expect b's write to trip over a's leftover duplicate group. With per-call instances, it should succeed cleanly. Checking for a single result also guards against anything doubling up.